This module does not build as an executable. The startup method carries the `[STAThread]` attribute but is spelled `main`, so C# finds no entry point and the WinForms UI never starts. Many helpers also call routines with unclear short names, such as `jye`, `kes`, `ket`, `kew`, `kff` and `kgn`. The rest of the partial class does not resolve these consistently, and readers cannot tell what they do. I want the program to compile and launch on an STA thread. Every call site should point at one clearly named helper for the operation it performs.

Today the `Module1` part in this file has a startup routine, `main`, which calls `Application.EnableVisualStyles()`. C# only treats a method named `Main` as the entry point, so an exe target has no entry point at all. That is the most visible failure, and renaming the method to `Main` fixes it. The `[STAThread]` attribute and the method body stay the same.

The other problem is the call sites. `ConstructListHw`, `AllocateChars`, `AllocateNodesIu`, `AllocateNodesIl`, `ConstructStringWithAllocator`, `ConstructCharPointer`, the string copy helper and the two count-copy helpers all route through unclear short names. Other parts of the partial class are already being moved to descriptive helpers, for example `UnfancyPointer`, `ForwardAllocator`, `ForwardArgumentList` and `@new`. These calls should use the same named routines so that each operation has one definition.

For each short name I use what the call site does to pick the helper:
- `kes` unwraps the string value pointer before the 32-byte `memcpy`, so it becomes `UnfancyPointer`.
- `ket` turns a byte count into memory, so it becomes `AllocateBytes`.
- `kff` sizes the node allocations in `AllocateNodesIu` and `AllocateNodesIl`, so it becomes `SaturatingAllocationSize`.
- `kew` and `kex` construct the list pair base before the head node is stored. They become `ConstructEventItemListPair` and `ConstructFlatMapListPair`, which keeps the existing base-first ordering.
- `kgn`, `kgm` and `kgp` become `ConstructStringPair`, `ForwardAllocator` and `ForwardArgumentList`.

The count-copy helpers need the most care. Both read the count pointer from the object and skip any work when it is null. The first one passes the raw pointer to `jye` and the second to `jyf`. Rather than keeping two opaque routines, I call a single `IncrementAtomicCount` on a field inside the count block. The first copy uses the field at offset 8 and the second the field at offset 12. That matches the usual layout of a reference-count block, with the vtable first, then the use count, then the weak count. The null check has to stay exactly as it is, so an empty count is still copied without touching memory. I also need to confirm that `std.fb` is the right type for a 32-bit atomic counter.

`AllocateBytes` is currently defined in this file as a thin wrapper over `@new`. The partial class can only have one definition of it, and the allocation helpers belong with the new runtime part, which already defines `@new` and states that it shares one heap with the other allocators. So I drop the local copy instead of keeping two. I still need to check that the remaining definition also goes through `@new`, because memory allocated here is later freed through the matching deallocation path.

Several other things need checking:
- `SaturatingAllocationSize` multiplies the count by the node size and must saturate rather than wrap on overflow. Otherwise a huge count would silently produce a small buffer.
- No other part of the partial class should still define `jye`, `jyf`, `kes`, `ket`, `kew`, `kex`, `kff`, `kgn`, `kgm` or `kgp` with different behaviour.
- The project's startup object should not still name `main` explicitly.

A test should check three things. First, the assembly builds as an executable and `Main` runs on an STA thread. Second, copying a non-null count object raises the field at offset 8 or 12 by exactly one, while a null count is copied without touching any memory. Third, node allocation with a very large count saturates rather than wrapping.